The rehab decision tree check only understands trees whose steps are linked by each step's ParendID. Trees built in the decision tree editor are linked by connectors instead, so a valid tree built there is rejected: it reports no starting point or no branches. Validation should accept a tree linked by its connectors, and still accept older or seed trees that have no connectors. That way a tree a user builds in the editor can be validated, run, and turned into plans.

Right now the validator finds the start point as the one step with an empty ParendID. It counts the start's branches as the steps whose ParendID equals the start's ID. IsValidBranch then walks the tree the same way, matching ParendID against each node's ID. A tree drawn in the editor carries its links in pConnectorInfos, as FromID/ToID pairs, and its ParendID values probably aren't kept in step. So the start-point count, the branch count, and the depth-first check all look at the wrong relation.

I'll set the link test once. If there are connectors, a start step is one that no connector points to, and a child of P is a step reached by a connector from P. If there are no connectors (null or empty), I keep the ParendID rules, so trees without links still pass as before. I'll pass the child test into IsValidBranch as an optional Func that defaults to the ParendID match. That keeps the other callers working unchanged, and the recursion passes the same test down. I'm not switching the validator to connectors only, because seed trees and older plans may have none. The editor form now fills in connectors from ParendID when it opens, but the validator can still be called on lists that never went through that form.

The existing messages, the one-or-two-branch limit at the start, and the rule that an action has no children while a decision has exactly two all stay the same. Two edge cases are worth noting: a connector whose ToID matches no step, and several steps with no incoming connector. The latter should still trigger the "more than one starting point" message. A test should build a tree in the add-branch dialog, adding two actions and a decision that links to them, then confirm it validates and runs to a plan per main. A second test should check that a connector-free tree linked by ParendID still validates.